The variation converter uses names for variation types, price modes and bulk-price amount types that describe the wrong thing. "Inactive" actually means a combination that is not available. "Absolute" and "Relative" name the kinds of variation where they should say basic versus detailed. "PlusAbsolute" and "PlusPercentage" read oddly next to "Absolute". The bulk amount type "ProductNegative" is used for a price that is added, not subtracted. I want the converter to read in terms that match what each value means. Anyone maintaining or testing the importer should be able to tell from the name what a legacy variation does to a product.

The converter builds a variant product for each legacy combination. It skips combinations whose type is `Inactive`. For the others it records the variant in `VariationProducts`, then switches on the type. An `Absolute` variation only gets bulk prices and is saved. A `Relative` variation starts from the base price: with `PriceModes.Absolute` that price is replaced, with `PlusAbsolute` the value is added, and with `PlusPercentage` it is scaled by a percentage. `SetBulkPrices` maps the same three price modes onto `NGAmount` types. There `PlusAbsolute` becomes `ProductNegative` and `PlusPercentage` becomes `ProductPercentage`. The logic is fine. The names are the problem. A variation type called `Absolute` next to a price mode called `Absolute` invites confusion. So does an amount type called "Negative" carrying an additive rebate value, which is plainly misleading.

I mean to rename rather than add comments or aliases beside the old names. Aliases would leave two spellings of each concept, and the new tests for the legacy product data should assert against one vocabulary. Variation types become `NotAvailable`, `Basic` and `Details`. Price modes become `Absolute`, `Relative` and `Percent`. The amount types used here become `Relative` and `RelativePercent`. The skip rule's comment and the worked price example change to the new words; the example still reads base 10 with 20 percent gives 12.

The declarations of these enums live in other files. The `LegacyVariation` parser, which maps legacy script values onto them, and `NGAmount`, plus whatever consumes its amount types, all need the same rename. I still need to check that the rename keeps each member's underlying value and its position in any string-to-enum mapping. Otherwise imported data or persisted amounts would silently shift meaning. Every other place in the project that switches on these members has to follow too, or it will stop compiling. That part is helpful, because the compiler finds them all. The behaviour of this converter should be unchanged: not-available combinations are never saved, recorded or made default, and the price arithmetic stays as it is.

A test should pin down that legacy variation scripts parse into the right type and price mode. A not-available entry should come out as `NotAvailable`. A relative price and a percentage price should each land in the matching mode, with rebate quantities and values read intact. Since the converter itself pulls in WPF-dependent types, the parsing side is probably the practical place to assert this.